When registering selected amenities, problems hit along the way are not shown to the user after the transaction commits. Errors from an earlier attempt can also carry over into a later one. A registered amenity can still come back when a filter is cleared. Each registration should report only its own errors, and registered rows should stay gone.

The registration handler checks that amenities are selected, sets refreshDGV to false and opens a transaction DAL. It then loops over the selection and removes each registered poly from detectedAmenityViewModel.ComputableEntities. After the loop it commits. There is an `errors` collection that the handler appears to fill. Where it is declared and where it is filled still needs a look. Nothing clears it per run, and nothing reports it after the commit. The removal touches only the visible collection. The unfilteredComputableEntities copy, which probably backs the filter, keeps the registered rows, so they would probably come back when the filter is reset.

I will clear `errors` right after the selection guard, so each click starts fresh. I will remove the poly from unfilteredComputableEntities too, with a null-conditional because that list may not be set up yet. After CommitTransaction, if errors has any entries, I will show them joined by newlines in one MessageBox. That gives one summary rather than a popup per failure inside the loop. A test should pin down three things. A second registration must not repeat the earlier errors. A registered amenity must stay gone after the filter is cleared. A run with no errors must show no dialog.